The event popup never uses its cached image. The client saves the downloaded file under one file name, but the panel looks for a name that differs only in letter case. On case-sensitive file systems the lookup misses, and the image is fetched from ImgUrl again every time. The panel should find and use the cached file.

SetImage in CEventPopupPanel builds the cache path from Application.temporaryCachePath, then "/EventPopup_", then mEventPopupSave.Index, then ".png". If that file exists it is used, and if not the image is fetched from ImgUrl. As far as I can tell, CGameClient writes the file as "EventPopUp_" with a capital U, though I still need to check its save call to be sure. On a case-sensitive file system the two names never match, so the cache never hits. I plan to fix the reader so it matches what CGameClient already writes. Renaming the writer instead would orphan images that are already cached. I also want to search for any other code that reads or deletes these files using the old spelling. The doc comment should name the real file name.

A test should pin down that a second open of the same event popup reads the cached EventPopUp_<Index>.png and makes no second request to ImgUrl. The harness can now reset the web client between simulated processes, so that case looks testable.